Tapping the civilian girl on the battlefield should be punished, but today it is not: the player can shoot her with no consequence. Tapping her should destroy the player's own tank and bring up the continue screen, so shooting civilians is never a free action.

Right now a Soldier_Girl spawned from the "Un_Ob_01_006" entry probably behaves like an ordinary enemy target once tapped, or the tap is simply ignored. Either way, nothing touches the player's tank. What's needed is that a tap on her kills the player's tank. Its Unit's UnitInfo.IsLive should become false, and the normal death flow should then bring up the ContinuePanel. I'd rather route it through the existing death path than special-case the UI. That keeps the continue logic in one place. The tap handling for Soldier_Girl still needs a look, to see where to hook this in without also treating her as a kill that drops loot.

The test extends the existing battle scenario after the drop-rate check. It spawns five of the girl units and waits up to 5 seconds until one is live with z above 40. It taps her and waits up to 5 seconds for an object named "ContinuePanel". Then it asserts the player tank is no longer live. The z check probably ensures she is on screen and tappable before the tap goes through.